Dragging several tree view nodes at once does not behave correctly. In unbound mode, dropping a multi-selection as children of a target reverses the dragged nodes, so they appear in the opposite order from how they were selected. In bound mode, nodes that belong to a parent can be placed back at the root level instead of under their parent, and the nodes after the first do not stay side by side there. Finding the next or previous sibling can also throw when a node has no parent. Dropped nodes should keep their order and their place, and no exception should occur.

Where the code picks a neighbouring node (nextNode or prevNode), the else-if branch reads treeNode.ParentNode! and then its ChildNodes.Count. The null-forgiving operator only silences the compiler. If ParentNode is null at that point, this throws a NullReferenceException. I'll add a real null check so a parentless node falls through to the later branches and does not crash. The branch still only runs when the parent has more than one child.

In the bound drop loop, every node after the first bumps targetIndex so the dragged nodes stay in order. When the view is refreshed, though, the node is always re-inserted with RootNode.Insert(targetIndex, node), even when it has a ParentNode. So a nested node ends up at the root, and at an index that belongs to the root list, not to its parent. I'll insert into node.ParentNode.ChildNodes at targetParentIndex whenever a parent exists and the drop is not DropHere. I'll keep the root insert for parentless nodes and for DropHere. For this to keep order, targetParentIndex has to move with targetIndex, so I'll advance both together for every node after the first. Keeping a single index would be wrong here, because the root position and the position within the parent are different numbers.

In the unbound path, DropAsChild sets targetIndex to targetNode.ChildNodes.Count once. Every node then goes in at that same index, so each one lands in front of the one before it. The existing comment even says so. Resetting per node would not help. What fixes it is advancing targetIndex once at the end of each loop pass. The increment sits at the loop level, so it affects the other drop positions handled in that loop too. I still need to confirm that nothing else in that loop already advances the index, or positions would be skipped. I'll also update the comment to describe the new order.

Tests should cover five cases. Drop three unbound nodes as children and check they keep their selection order after the existing children. Do the same for above/below drops. Bound-mode drops of nested nodes should stay under their parent, consecutive and in order. A DropHere drop should still insert at the root. Finding the next or previous node for a node with a null ParentNode should not throw.